The DevilCastle and DpUp part of the DataSerializer does not build with the rest of the serializer. It is declared inside the dralelor namespace while the other partial pieces are at global scope. Its field headers use a wire type name that the protobuf-net version we use probably does not have. Two messages are also only half covered: ReqDevilCastleBattleNextVsParty can be read but not written, and ReqDpUp can be written but not read. These requests need to compile into one serializer and round-trip correctly in both directions.

Right now this slice opens with `namespace dralelor` and declares `public sealed partial class DataSerializer : global::ProtoBuf.Meta.TypeModel` inside it. The other slices I am working with declare the same partial class at global scope. So the compiler does not merge them. It sees two separate classes, `dralelor.DataSerializer` and `DataSerializer`, and the Read/Write overloads in this slice cannot be reached from code that calls `global::DataSerializer`. Every type reference here is already fully qualified as `dralelor.X`, so moving the class out of the namespace does not change how any message type resolves.

The second problem is the wire type. Every field header in this slice uses `global::ProtoBuf.WireType.Varint`. The sibling slices use `global::ProtoBuf.WireType.Variant`, which is probably the member name in the protobuf-net version we reference, so `Varint` probably does not compile. The fix is to rename it to `Variant` wherever it appears. That covers the `temp` headers on field 1 in the request Writers, the `page` header in ReqDevilCastleRankList, and the `is_final`/`is_win` boolean headers on fields 5 and 6. Field numbers and the Int32/Boolean writes stay as they are, so the bytes on the wire are the same once it builds.

The third problem is missing coverage. ReqDevilCastleBattleNextVsParty has a Read but no Write, and ReqDpUp has a Write but no Read. I will fill each gap by copying the shape of its neighbours rather than inventing a new pattern. The Writer first does the `GetType()` check that calls `ThrowUnexpectedSubtype` on a subclass. It then writes `temp` as field 1 varint, and it writes it unconditionally, so zero is sent explicitly. It ends with `AppendExtensionData`. The Reader loops on `ReadFieldHeader()`. On field 1 it reads an Int32 into `temp`. Any other field number goes to `AppendExtensionData`, so unknown fields survive a round-trip. The instance is created lazily and passed to `NoteObject`.

I considered the other direction: wrapping every other slice in `namespace dralelor` to match this one. But the callers I am touching in the sibling file are moving from `global::dralelor.DataSerializer.Read` to `global::DataSerializer.Read`, so the global placement is where things are settling. Making this one slice match is the smaller, consistent move. I still need to search the rest of the project for any remaining `dralelor.DataSerializer` references, because each one breaks once the namespaced class is gone.

Edge cases in the new Reader. An empty payload never enters the loop, so a final null check must still construct a ReqDpUp and note it; without that, an empty message would come back as null. The Reader must also handle being handed an existing instance and fill it in place instead of replacing it. In the Writer, a subclass of ReqDevilCastleBattleNextVsParty has to throw and not serialize silently.

Tests should pin down several things. A ReqDevilCastleBattleNextVsParty and a ReqDpUp must each round-trip `temp` through the serializer. A `temp` of zero must still produce a header and a one-byte varint, two bytes in total. An unrecognised field number fed into the ReqDpUp Reader must come back out through the Writer. An empty buffer must yield a non-null ReqDpUp. Beyond that, the main check is that the whole DataSerializer builds as a single partial class, with calls to `global::DataSerializer` resolving to the overloads in this slice.